When importing invoices from a spreadsheet, there is no way to map a column to the invoice's settlement date, so that date is lost on import. Users need settlement dates read like the other date columns, Persian dates included, and stored on the invoice.

Today the import loop in MainForm parses every date-typed column into a single dateTime value, then switches on the field type to assign it to properties such as ReferringCancelInvoiceDate. IntamediaInvoice has no settlement date at all, so there is nothing to assign to. The lowest-risk fix follows that existing pattern. I add a nullable SettlementDateTime to IntamediaInvoice, add a SettlementDateTime import field type, and add a case in the date switch that stores the parsed value. Building a separate parsing path would be wrong, because the shared date handling already covers Persian, Gregorian and numeric spreadsheet dates.

I also need to check that the new enum value is included wherever the code decides which field types count as dates. Otherwise the column never reaches that switch. In the test, I extend the existing payment case with a third column, "1402/12/24". It should give 2024-03-14 on SettlementDateTime, and the payment date and invoice DateTime must stay unchanged.